When a shape is sliced, the push it gets is not symmetric. Any horizontal force smaller than 3 in size becomes +3, and small torque x or y values become +1. A piece cut to fly left, or to spin the other way, is flipped to the right or to the positive spin. Small values should keep their direction and only be raised to the minimum size. Separately, typing an out-of-range level number in the test level input should not index past the level list.

The minimum-size clamps in the slice code use `force.x < 3 ? 3 : -3`, and the torque clamps use the same form with 1. Inside the `Mathf.Abs(...) < 3` (or `< 1`) branch the value is always below the threshold, so the comparison is always true and the result is always positive. The existing comment even admits this: small values always become +3. The fix is to test the sign against 0 instead, so negatives become -3 or -1 and zero or positives become +3 or +1. I'm keeping the same thresholds and the doubling of torque.x before its check, and rewriting the comments to say the sign is kept. Exactly 0 still goes to the positive side, which needs stating. A test should slice so that force.x is, say, -1 and check it comes out -3, and check that 0 gives +3. The same goes for the torque axes, and values already past the minimum should be left untouched. The 75% discard scaling follows the clamping and is unchanged.

In the debug level loader, `testOutput - 1` indexes `GetLevels(Level.mainLevelKey)` directly, so 0 or a number past the count throws. I'll fetch the array once into a local and clamp the index with `Mathf.Clamp` to 0 through `Length - 1`. That loads the nearest valid level instead of throwing. An empty level array would still fail, and that probably needs a look.